When writing a thumbnail fails partway, for example because creating or filling the temporary file fails, the error is silently swallowed whenever an older thumbnail already exists at the output path. That stale image then looks current. Such write failures should surface as errors even when a previous render is present.

WriteAtomically writes the encoded data to a GUID-suffixed temp file and then renames it over outputPath. The catch that sits between the try and the final bare catch deletes the temp file and rethrows only when outputPath does not exist. That tolerance is meant for losing a cross-process rename race, where the other renderer has already produced the same image. The check cannot tell where the failure came from. If File.Create or SaveTo throws, for instance on a full disk, any existing file satisfies File.Exists, and the failure is swallowed. The old render then stays in place as though it were fresh.

I'll set a local flag once the temp file is fully written and treat a failure as tolerable only when the flag is set and the output file exists. I prefer that to narrowing by exception type, because a write failure and a rename collision can probably both be IOException. The remarks need a sentence saying a failed temp write is a real failure. A test should pre-create the output file, force the temp write to fail, and assert that the exception propagates and the temp file is cleaned up.